Saving a user setting does not work. Both the first save and a later save of an existing setting build SQL against a name that looks like an entity type, "VALSAVEL.Suit.Entity.UserSetting", rather than the real table, tb_Setting. New settings also draw their IDs from a sequence keyed by that same name. Settings should be inserted into and updated in tb_Setting, with IDs taken from that table's sequence.

When a setting already exists, the save path calls sqlJoin.CreateUpdateSql. Otherwise it gets a Sequence from SequenceDal.GetSequence and calls CreateInsertSql. In all three places it passes "VALSAVEL.Suit.Entity.UserSetting". SqlJoin puts the tableName argument straight into "insert into {0} …" and "update {0} set … where …", so the statement targets something that is not a table. The UserSetting entity says it maps to a row of tb_Setting. I will pass the shared table-name constant TableNames.Tb_Setting in all three places. The tests already use TableNames.Tb_User as a sequence key, so settings will key their sequence the same way users do. Typing "tb_Setting" as a literal at each call would work, but a shared constant keeps the SQL target and the sequence key the same.

One edge case: the sequence key itself changes. A new key starts at 2, and the tests show this for a fresh key. If a sequence row already exists under the old name, or tb_Setting already holds low SettingIDs, new IDs could collide with existing rows. That data probably needs a look or a migration. A test should save a new setting and find the row in tb_Setting, with a SettingID equal to the current value of the Tb_Setting sequence. Saving the same group and key again should update that row, change SettingValue and set UpdateTime, and add no second row.